The delegate doc comments in the AutoMode window code still carry stray "step 2", "step 3" and "step 3.1" labels. They no longer match any workflow anyone can follow, and "step 3.1" appears twice. They should go, so each summary just says what the delegate is for.

The XML summaries on several private delegates start with numbered step markers. DlgtStartAutoMode has "step 2" and the scan-tape-complete delegate has "step 3". DlgtStopScanTape and DlgtNotifyTunerRelease are both labelled "step 3.1", which cannot be right for two unrelated operations. These numbers point to an old, unwritten sequence and mislead readers more than they help. The fix is to delete the step lines and keep the remaining summary text as it is. I am not renumbering them, because the order is not enforced anywhere in these declarations.

This fits a wider cleanup across related AutoMode files. Other files drop "//Step 2" markers after CancelAuthoring and strip references to CR, KB and bug numbers from comments. Nothing here changes behavior or signatures. A compile check is enough, and it should confirm the XML doc comments stay well formed.